Two ownership bugs need fixing. Opening a PDF from a stream I keep ownership of still closes that stream when the document is disposed. Disposing a page drops it from `Pages`, so later pages shift down and the page count shrinks. Disposing a page should just free it, and `Pages[i]` should load a fresh copy later.

The private `PdfDocument` constructor always passes `true` for ownership to the inner constructor, whatever `isStreamOwner` says. So a caller's stream gets disposed with the document. The document should own the stream only when `isStreamOwner` is set, or when `PdfCacheOption.OnLoad` has made a copy that belongs to the document. Separately, `PdfPage.Dispose` calls `RemoveLoadedPages`, which does `_pages.Remove(page)`. That removes the slot itself, so a loop like `using var page = doc.Pages[i]` skips pages and `PagesCount` drops as it goes.

Rather than removing the slot, I'll have the collection reset it to unloaded. The next read then calls the loader again. The lookup has to search `_list` directly, because the collection's own `IndexOf` probably loads items first. While here, the two `CopyTo` methods copy `_list` raw, so unloaded slots come out null. They should load every item first. Tests should pin down three things: a caller-owned stream stays readable after dispose; widths 612 and 400 come back from a disposing loop, followed by a new page object at index 0; and `CopyTo` fills in loaded items at the right offset.